In GetText, the local that holds the number format is named `hex`. It also stays empty when decimal display is wanted, so the name says something untrue whenever IsHexDisplay is false. Anyone reading the integer branches sees `ToString(hex)` and may think every value is printed in hex. The variable should be renamed so it describes what it holds. The displayed text must stay exactly the same for every data type in both display modes. This is part of a wider cleanup of misleading or misspelled identifiers across the project.

GetText starts with an empty string named `hex`. When IsHexDisplay is set, it fills that string and builds `bts`, the bytes reversed so the most significant byte comes first. The string is then passed to ToString on every integer branch, from Integer8 through Unsigned64. The float branches use CultureInfo.InvariantCulture instead and never touch it. So the variable is really a format specifier that is often empty, not a hex value. The name `hex` hides the fact that the same call also produces plain decimal.

I'm renaming it to `format` at the declaration and at each of the eight integer call sites. I thought about splitting each branch into an explicit hex call and a decimal call. That would duplicate eight cases and risk changing behaviour, while a rename cannot. I'm leaving the hex-branch body alone, including how it sets the string and reverses bytes. The same goes for the Float32 and Float64 branches.

Other files are getting the same kind of rename: `Loggger` to `Logger`, `bob` to `modules`, `num` to `blockCount`, and a parameter to `imgVM`. The `Logger` property is public, so any uses elsewhere probably need a look before building. Tests should confirm the output does not change. Unsigned16 stored as 34 12 in hex mode should still read as the comment describes. The same value in decimal mode should still read as plain decimal. A negative Integer8 should still print as a signed value when decimal.